When no CWC routing template can be found in the data store, resolving a service address does not give a clear "no address" answer. It hands the missing template straight to the URI builder. The agenthub connection lookup then tries to build a RestClient from that address. Callers should get null back in both places, meaning there is no service address and no connection. Today a missing template can fail or produce a bogus client.

GetCWCServiceUri reads the routing template from the data store on the first call and caches it in m_CwcRoutingTemplate. A null lookup is not cached, so m_CwcRoutingTemplate can still be null after the fetch. The method still calls GenerateServiceUri(m_CwcRoutingTemplate, service, CustomerId) regardless. I haven't checked how GenerateServiceUri handles a null template, but it probably throws or returns something meaningless. The agenthub connection method then passes that result straight into new RestClient(...) with a 15 timeout, so the failure surfaces far from its cause.

I'll return null from GetCWCServiceUri when the template is still null, and update its summary to say so. I won't throw, because the docs already treat a null lookup as a normal, retryable state: the next call asks the data store again. In the agenthub method I'll check the resolved URI and return null before building the RestClient, since without an address there is no connection to read. Other callers of GetCWCServiceUri may now see null, so they still need a look. Tests should cover three things. A store with no template makes GetCWCServiceUri return null. The agenthub lookup returns null without constructing a client. A later call after a template appears resolves normally, because null was never cached.